Logging in or registering from a board page does not reliably bring the user back to that board. The return address built into the login and register links, and into the forced login redirects, can come out wrong under our current hosting. After signing in from a board, users should land on the same page they started from, with its query string intact.

The login and register links here build their ReturnUrl from Request.ServerVariables["PATH_INFO"] plus the QUERY_STRING variable. Other pages build the same value when they redirect an anonymous user to LnkLogin for read or write access. That server variable depends on the host. Under the setup we now run (the test root no longer uses a custom port), it probably does not give the page's application path, so the return address loses the page part and login ends somewhere other than the board. Request.Path is the framework's own view of the request path, with the application path included, and it does not depend on what the server fills in.

I am swapping only the path source and keeping QUERY_STRING as it is, so the change stays small and the URL shape stays the same. As before, an empty query still leaves a trailing "?". Request.RawUrl would also work, but it would change how the query is put together. The same swap is needed in every place that builds a ReturnUrl. A test should load topics.aspx?cbbsid=1, follow the HTML-decoded lnkLogin href, and log in. It should then check that the final URL is that same board page and that the page shows "Logged in as".